Deleting an expense makes every caller pass a move id and handle a bool, even where no result is needed. The expense list always deletes within the current move, so it should not have to look up that move itself. The expense details screen still needs to know whether the delete worked, so that it returns to the list only when it did.

Today the contract has a single `DeleteExpense(moveId, expenseId)` returning `Task<bool>`. The HTTP service reads that bool from `HttpService.Delete<bool>`. The mock returns false for a missing id or a Submitted expense, and otherwise returns the result of `_expenses.Remove`. The details view model passes `_currentMove.MoveId`, and the list item reaches into `AppSettings.CurrentMove.MoveId`. I want three shapes. `DeleteExpense(moveId, expenseId)` becomes a plain `Task` for callers that ignore the outcome. A bool-returning `Delete(moveId, expenseId)` keeps the old meaning. A `DeleteExpense(expenseId)` overload resolves the current move inside the service. I am adding these alongside rather than just dropping the bool, because both screens gate navigation or reload on the result.

In the mock, the plain delete can no longer report anything, so `Delete` checks before deleting whether a non-Submitted expense with that id exists, then delegates. The mock ignores the move id, so the single-id overload can pass 0. The real service needs a non-generic `HttpService.Delete`, which probably exists but still needs a look. Tests should check that `Delete` and the single-id overload return true and remove a draft expense, and return false for a Submitted or unknown id, leaving the list unchanged.